Model classes in LorvaRio.Nsx.Policy.Model hash their list properties, such as Parameters and SupportedNodeTypes, by list reference. Two objects that Equals treats as equal can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication. Hashing needs to follow the list contents.

In GetHashCode, Parameters and SupportedNodeTypes each get folded in through the list's own GetHashCode. For a List that is the reference hash. A note on a sibling class says its Equals compares such lists with SequenceEqual. This class probably does the same, though I still need to check that. If it does, two instances with identical items usually hash differently, which breaks the Equals/GetHashCode contract. The fix is to walk each list in order and fold every item into the running hash with the same multiply-by-59 step. A null item contributes zero, and a null list is still skipped. I keep the existing accumulation style rather than bring in a different combining helper. That keeps the code uniform with the rest of the method and with the many model classes getting the same treatment.

Order matters, which matches a sequence comparison. Item hashes rely on the element types' own GetHashCode. Those probably follow the same generated pattern, but that is worth checking. A test should build two instances with distinct but equal lists, including a null element, and assert that both Equals and equal hash codes hold.